Callers working with the version 15 chart presentation description cannot ask for the default legend texts. They cannot get the default legend title, the subtitle, or the column captions for each data series. They have to work these out themselves, and the results can drift from what the renderer would produce. The renderer's defaults should be obtainable for a version 15 description, filled into it and handed back.

The existing default-legend helper in this class only copies a legend title and subtitle from the renderer's reply into the description and returns it. That fits a single-chart description. The version 15 description carries several data series, and each one has its own LegendColumnCaptions, which nothing fills today. I will add an overload that accepts ChartPresentationDescription15. It converts the description with ToChartDescriptions and turns each part into an interfaces ChartDescription via ApiTools.ToInterfaces, in a ChartRendererData. The size fixation is Layout when MapLayer.HasConstantSymbols is true and Geo otherwise. AdjustLegendAutomatically comes from UseDefaultLegendItemStrings. I send this through the same "LEGEND_DEFAULT_TEXTS" renderer request rather than inventing a new request.

From the reply I copy LegendTitle and LegendSubtitle. I also copy reply.PartialCharts[i].ColumnCaptions into DataSeries[i] by index. This probably assumes ToChartDescriptions yields one chart per data series in the same order, and that needs a check, or the loop could overrun or misassign. The description is changed in place and also returned. A test should check that the title, subtitle and per-series captions land on the right series, and that the fixation follows HasConstantSymbols.